When a vehicle is taken out of a spline vehicle chain that was set up without alignment, it does not behave properly. The chain never names a leader in that setup, so the removed vehicle has no leader to fall back from. It should slow below the vehicle in front, drop behind it, and then be deactivated. The J124 chain test should also cover removal, not just closing up to the chain distance and changing it. Scripted traffic depends on being able to drop a car from a chain cleanly.

Right now the chain's initialization loop adds each follower's Vehicle to _followers, but _leader is only assigned somewhere else. Probably that happens in the alignment path, since the problem only shows up in chains set up without alignment. In that case _leader stays null after initialization. Whatever removal logic makes a dropped vehicle fall back is probably measured against the leader, so with no leader the dropped vehicle either carries on at the chain's pace or does nothing useful.

The fix belongs at the end of initialization. If _leader is still null and _followers is not empty, I treat the first follower in line as the leader. I prefer this to special-casing removal for the no-alignment case, because every later use of _leader then sees a valid vehicle. The null check means an explicitly named leader is never overwritten. An empty chain keeps a null leader, as it does today. I should still look at whether the code that uses _leader assumes the leader is not also in _followers, since the first follower now holds both roles.

The test extends VehicleChainTests with a RemoveVehicleFromChainCommandBehaviour aimed at the back vehicle and the chain. After the widened distance of 5 is checked, it executes the drop. One step later the back vehicle's Speed should be below the front's. RunUntil then waits for the back GameObject to go inactive, and at that point the two should be more than 10 apart. The existing error filter stays at the end.